Under Mono, the support-desk client's Save can lose or corrupt data. If I'm still typing in a grid cell and press Save, the text I typed is not sent to the server. Adding rows through the grid's new-row line can crash the client, or it leaves blank rows that Save then inserts. Deleting the last row and saving should leave no stray blank row behind. I want Save to send exactly what is on screen and nothing more. Rows should be added through the navigator's Add button, and the client should behave the same on Mono as on .NET.

Form1's save handler calls Me.Validate(), then MISProblemsBindingSource.EndEdit(), then sends the dataset through ServiceClient. On .NET, Validate makes the grid commit the value in its editing control. Mono does not implement ContainerControl.Validate, so a cell still being edited keeps its text in the editing control. The binding source's EndEdit commits only what has already reached the row view, and the typed value never gets there. The fix is to have Save commit the grid's edit itself by calling MISProblemsDataGridView.EndEdit() before the binding source's EndEdit. The order matters: the grid pushes the cell into the DataRowView first, and the binding source then ends the row edit. I keep Validate because it is harmless on .NET and still does its job there.

The blank-row and crash problems come from the grid's own new-row line under Mono. The intent is that rows come only from BindingNavigatorAddNewItem, which probably means turning off AllowUserToAddRows on the grid in the designer file. I still need to check that setting. With it off, the Rows.Count of the grid equals the number of data rows, so after one Add and a Save the count should be exactly 1.

The tests in ClientTests should pin down three cases:
- Put a Remarks cell into edit mode, set EditingControl.Text, press Save, and check that the server row has the typed Remarks.
- Empty the table, add one row through the navigator, set ProbDetails, save, and check that the grid has one row and the server holds only that row's details.
- Move to the last row, delete it through the navigator, save, and check that the remaining ProbIDs equal the other ids in order. That confirms no blank row was inserted in place of the deleted one.

The empty-table case matters because an empty grid is where Mono's new-row handling is most fragile.